The path-filter parsing in the Elledex module helpers does not compile for .NET Framework, which the project now also has to build against. Filters such as "\1\a\" and " 1\a " should still split into the same trimmed, non-empty relative path entries as today.

The filter parser splits on Separator with RemoveEmptyEntries and TrimEntries, strips leading and trailing backslashes from each entry, and drops entries that become empty. TrimEntries only exists in newer .NET, so this call fails when building for .NET Framework. A local compatibility helper is not worth it here, because the same result comes from dropping that flag and calling Trim() before Trim('\\') in the Select. I still need to check that the Split overload taking Separator exists on .NET Framework for whatever type Separator has.

Behaviour should stay the same. Whitespace-only entries survive the split now, but they become empty after trimming and the existing Length > 0 filter drops them. The file also needs the Elledex.Extensions using. A test should check that padded entries, backslash-wrapped entries and blank entries give the same list as before.